When the launcher runs for the first time without administrator rights from an install folder the user cannot write to, it crashes while trying to record the install status. Instead it should ask for elevation. If the user declines, it should print a clear message that administrator rights are needed to install and leave the folder untouched.

On a first run, when the status file is missing, the code calls File.WriteAllText(statusPath, "uninstalled") and then sets isUserUnInstalled. In a protected folder that write throws UnauthorizedAccessException before the program ever reaches the relaunch with Verb = "runas". So the one path that could fix the situation is never taken. I'll catch that exception and carry on, because the elevated run will write the status itself. Checking permissions up front would duplicate what the OS already reports. The second failure point is Process.Start with runas. When elevation is declined it throws a Win32Exception, which would also crash the launcher. I'll catch that and print "Error: {APP_NAME} needs administrator rights to install." before Environment.Exit(0) runs as it does now.

The test should run the launcher as an unprivileged user against a read-only Application folder that holds only Nasher.zip. It should assert that the output is exactly that message and that no other file appears, which includes no status file being written.